The PagamentosENotasTests class labels its sections with the opaque codes "J7" and "J8" in the summary and in the divider comments. Readers who do not know those codes cannot tell what each group covers. The labels should name the subject areas in plain words so the tests are self-explanatory.

Right now the XML summary on PagamentosENotasTests says the class covers J7 (remittances, reimbursements, billing queue, split by contract, advance billing) and J8 (purchase and sales invoices, operation rules, CNPJ/CPF), beyond FinanceiroFiscalTests. The two divider comments inside the class read only "---- J7 ----" and "---- J8 ----". Those codes are probably internal planning milestones. They mean nothing to someone maintaining the tests later, and the dividers do not even repeat the subject list. I'll drop the codes and describe the content directly. The summary lists the topics once. The first divider says remittances, reimbursements and billing. The second, placed before the ItemDeCompra helper, says invoices, operation rules and CNPJ/CPF.

This touches only comments. Test bodies, helpers such as Depositos and ItemDeCompra, and assertions stay untouched, so no behaviour changes and no new test is needed. The suite should still build and pass unchanged. Other test files may carry the same codes, so I still need to search the project for them.